The reward-handling data classes in Client.Data no longer compile. The item and equip display types they build reward lists from are now found under Client.Data rather than directly under Client, but the crusade data still declares and creates them by the old names. In the same files, `Convert` is no longer reliably understood as the standard .NET converter. Until this is fixed, the client cannot build, so crusade rewards, shop refreshes and card rewards cannot be shown at all. I want these classes to build again with their reward lists working as they did before.

UiCrusadeData turns server replies into display entries. For ACK_ITEM it deserialises a Net.Data.Item and wraps it in a client item with count set from Changed and ShowName set to true. For ACK_NEW_EQUIP it builds a client equip with count 1. Coin and score replies have no table row, so they get a display-only ItemData with count 0. AddCarditem also creates a client item. Every one of these spots names the types Client.Item and Client.Equip, and mItemList is declared as a List of Client.Item. Those types now resolve under Client.Data, so each declaration and construction has to name Client.Data.Item or Client.Data.Equip.

I could shorten these to plain Item, since the code sits inside namespace Client.Data. The same methods, though, deserialise Net.Data.Item right next to the client item, and with Net.Data imported the bare name is easy to misread. Spelling out Client.Data.Item keeps the two clearly apart and matches how the sibling reward-data class is being updated.

The Convert problem is the second cause. The message dispatch calls Convert.ToInt32(MsgId...) throughout. Some other type named Convert is probably now visible through an imported or enclosing namespace, which makes the unqualified name ambiguous or wrong. One fix is to qualify every call site as System.Convert, which is what the HTTP manager in Net does for its two calls. In these data classes the calls are numerous, so a single `using Convert = System.Convert;` alias inside the namespace block is less noisy. A namespace-level alias wins over names brought in by using directives, so every existing call keeps working unchanged. I'm placing it in each Client.Data file that hits this, and I'm dropping stale usings elsewhere (Client.Utils, Data.Player, JSONClass) that likely no longer resolve.

mItemList is a public field, so every caller that adds to it or reads from it has to agree on Client.Data.Item. That includes Utils.CreateClientItem and Utils.AddToArrayList, which still need a look to confirm their signatures line up. A full project build is the main check. Beyond that, a test should feed sample ACK_ITEM, ACK_NEW_EQUIP, coin and score messages through the handler and confirm the same entries come out as before: item counts from Changed, equip count 1, coin and score entries with count 0 and ShowName set, and card items added through AddCarditem.